In the RSS reader, an item that has no link, date or description can show the link, date or description of a later item in the feed. Each item should show only its own fields: a field the item lacks should come out empty, or as "No Description found." for the description. Otherwise the displayed entries show wrong, misleading details taken from another item.

Right now, once ItemStart(0) finds an item, the code looks for "<link>", "<pubDate>" and "<description>" with InStr starting at ItemStart(0) and running to the end of RSSTxt.Text. The only miss check is whether InStr returned 0, which shows up as LinkTag(0) = 5, DateTag(0) = 8 or DescTag(0) = 12. So if the current item has no <link>, the search goes past its "</item>" and picks up the next item's link. On top of that, RSSLink and RSSDate are set only when a tag is found, so when the GoTo skips them they probably still hold values from the item before.

My fix is to find the item's closing tag first, storing InStr(ItemStart(0), ..., "</item>") in ItemStart(1). Any tag whose start lies past that position counts as missing. I also clear RSSLink and RSSDate at the start of each item. The description already falls back to "No Description found." Adding an upper bound to the existing checks keeps the current GoTo structure, which is less work than pulling out the item substring and searching inside that. One edge case needs care: if "</item>" is missing, ItemStart(1) is 0 and every tag would count as missing, so that still needs a look. A test should use a feed where the first item has no link, date or description but the second item has all three, and check that the first item shows empty fields and the fallback text.